`ScoreData.UpdatePlayerInfo` copies player and group state out of globals with unclear names: `Global.lko` holds the player, and `Global.lkp.cqr` holds the group, with fields `cqt`, `cra` and `cre`. Nobody reading this code can tell what these fields mean. The rest of the project is moving to descriptive global accessors for the account, player, group and utilities. This method should read from those same descriptive sources and produce identical score data, so the code is readable and stays consistent with its callers.

Right now `UpdatePlayerInfo` copies about fifteen fields from `Global.lko` into the score record. These include the user id, high and recent scores, the various "King" flags, the high-score flight ids, and the message/group acceptance flags. It also resets `NextSendSecond` to 0. Then, if `Global.lkp.cqr` is non-null, it fills `GroupName`, `GroupWeekHighScore` and `WeekKeepWin` from `cqt`, `cra` and `cre`. The logic is fine. The problem is that the sources are unreadable. The surrounding code is already being moved to names like `Global.Player`, `Global.Account`, `Global.Group` and `Global.Util`. For example, `RankScoreMgr` now reads `Global.Player.UserID` and calls `info.score.UpdatePlayerInfo()` right after. That means this method should read from `Global.Player` as well, so both sides agree on which object is "the player".

I'll keep this a pure rename. Every assignment maps one-to-one: `Global.lko.X` becomes `Global.Player.X`, and the group object becomes `Global.Group.groupData`, with `Name`, `WeekHighScore` and `WeekKeepWin` replacing the unclear field names. I won't restructure anything here, add a fallback for a missing group, or change the null check. The null guard on the group data stays exactly as it is, so a player with no group still leaves the group fields untouched.

What needs care is the mapping of the unclear names. I have to confirm that `cqt`, `cra` and `cre` really correspond to the group's name, week high score and week keep-win on the renamed group type. Swapping two same-typed fields would compile and silently corrupt ranking data. A test should populate the player and the group data with distinct values and assert that each `ScoreData` field comes out matching its source. It should also check that a null group leaves `GroupName`, `GroupWeekHighScore` and `WeekKeepWin` at their prior values, and that `NextSendSecond` is 0 afterwards.